Two branches that handle unrecognised SNMP response data types build their error message in a throwaway local named `iii` and then log it. The name is meaningless and adds noise. Tidy both spots so they read cleanly, and keep the logged message and control flow exactly as they are.

In two places, when an SNMP value's type is neither of the expected kinds, the code formats "无法识别的SNMP响应数据类型: {0:x2}" with the integer type code. It stores the result in a local called `iii`, passes that to `log.Error`, and then breaks out. The comment on the first spot notes that this path returns false and voids the whole detail result. The local serves no purpose beyond being logged once, and its name says nothing. I'll pass the `string.Format` call straight to `log.Error` in both branches. The format string, the `(int)snmpData.TypeCode` argument and the following `break` stay untouched, so behaviour is identical.

I could give the variable a descriptive name or pull the message into a shared helper, since the two blocks duplicate each other. But a rename keeps a pointless temporary. A helper goes beyond a cleanup this small and probably wants its own look at the surrounding parsing loops. Nothing else needs to change. Any existing test that checks the logged text or the false result for an unknown type code should still pass as it does now.